The IF-style functions and CHOOSE decide whether a false branch exists, and which choices are valid, by reading the function's argument count through a member called `Unmanaged`. That name does not say what it holds, so every check like "more than two arguments" is hard to read and easy to misuse. These checks should read a clearly named argument count, with the same results.

Today each IF variant, in both its evaluating method and `ReadResolution`, tests `Unmanaged > 2` to step over the false-branch marker. Later it tests `Unmanaged < 3` or `>= 3` to decide whether a false condition yields the literal FALSE or evaluates the third argument. CHOOSE uses `Unmanaged` to size its position, argument and kind arrays, to bound its marker loop, and to reject an index that is not between 1 and `Unmanaged - 1`. The value is plainly the number of arguments. The unclear name is the only problem, and it is the same in every one of these files. I am switching all of these reads to `FArgCount`, keeping each comparison and bound exactly as it is: `> 2`, `< 3`, `>= 3`, and the count minus one for CHOOSE.

I am not adding a local alias or a helper. The checks are one-liners, and a direct, well-named member is clearer. The base token class and any other function that still reads `Unmanaged` need a look so that no stale use is left behind, probably beyond the files I touch here. Tests should cover IF with two and three arguments under a false condition, checking for FALSE versus the evaluated third argument. They should also cover CHOOSE with index 0, index 1, the last valid index and one past it, which should give a #VALUE! error. An array index to CHOOSE should still work.